In this tax-kind enum, Verkaufssteuer and PrivatA share the value 34. Anything that stores, compares or switches on these kinds therefore cannot tell the person's sales-tax tab from the first private tax kind. Each kind needs its own distinct value so that both are handled correctly.

Right now Verkaufssteuer is declared as 34, immediately before PrivatA = 34. Since C# enum members with the same value are the same value, a stored 34 reads back under whichever name the framework picks. Code such as EditSteuerpflichtControl, which treats PrivatA as a private tax kind, would also catch every Verkaufssteuer entry. A switch probably cannot even list both as separate cases. I won't renumber PrivatA through SteuerId, because those values may already be persisted. Instead I'm moving Verkaufssteuer to the next free number after SteuerId = 39, which is 40. That keeps every existing value stable.

The related enums have the same kind of alias problem: Bwa = Guv, LiveVeraendern = None, and the OSS Warenlieferung names. Those are being dealt with in their own files. Still, I need to check whether any data has already been saved with 34 meaning Verkaufssteuer, since such data would now read as PrivatA. A test should assert that every member of this enum has a distinct value and that Verkaufssteuer and PrivatA round-trip separately.